Across the FO formatting code, the attribute-value interface Dalronia.Xml.FO.IAttributeValue is pulled in under a meaningless alias, n1B74Attribute. It shows up in local variables, indexer and method return types, and the signatures of the expression functions. The name tells a reader nothing about what the value is and makes the code hard to search and review. The wanted outcome: everywhere this alias appears, the type reads by its real, descriptive name, with no change in behaviour.

Today each affected file has a using-alias that maps n1B74Attribute to Dalronia.Xml.FO.IAttributeValue, and code uses that alias throughout. In this file that covers the pagew variable in the layer loop, the ForcePageCountAttribute lookup on currentSequence, the InitialPageNumberAttribute lookup, and the StartingStateAttribute lookup for bookmarks. Elsewhere it covers the FoElement indexers, the Get helper, the expression functions such as BodyStartFunction, RegionNameParser.GetRegionName and Values.Inherit. The alias is only a name, so nothing is wrong at runtime. The problem is that the name is unclear.

I could delete the alias and rely on a namespace import. But these files already lean on explicit aliases (SourceInfo, Area, IArea and others), and a plain import might bring other names into scope that clash. The smallest change that keeps resolution the same is to rename the alias itself to IAttributeValue, still pointing at the same interface, and update every use. An alias with the same name as the type it targets is legal in C#, and the target stays the same, so overload resolution and the as-casts (ao.Default as IAttributeValue) resolve exactly as before.

The rename has to reach every file that declares or uses the old alias. Some of these are public signatures, such as the FoElement indexers, yet a file I miss will still compile, since each using-alias is local to its own file. A project-wide search for n1B74Attribute after the edit should find nothing. No behaviour changes, so the check is that the build succeeds and the existing layout and bookmark tests still pass. I need no new test.